The test mode flag is cached the first time it is read. If the environment variables MAGO_PASTA_DADOS or MAGO_TESTE_SUFIXO change later in the process, the program keeps reporting the old mode. The flag should always match the current environment. That matters because copies of the program that it opens inherit the environment and should agree with it.

Right now `Teste` stores its answer in the nullable `teste` field. The first read checks whether MAGO_PASTA_DADOS or MAGO_TESTE_SUFIXO is non-empty, and later reads return that stored value. `HerdarTeste` clears the field to null at startup so the next read recomputes it. The cache is the problem: any code that sets or clears those variables during the run is still told the old mode. Meanwhile the environment it hands to child processes says something different. Resetting the cache in more places would be fragile, because every writer of the variables would have to remember to do it. Reading the environment on each access is cheap and cannot go stale.

With the cache gone, `HerdarTeste` has nothing to reset and just returns `args` unchanged. I'll keep it, since callers probably still use it, and rewrite its comment so it names the two variables and says that spawned copies inherit them. The empty-string case stays the same as today: `IsNullOrEmpty` treats an empty variable as unset. A test should set one variable, check that `Teste` is true, clear it, and check that `Teste` becomes false in the same process.